Each content file in the host project carries its own small helpers for building test data. This audio/video data file has its own condition builder, counter-change and counter-action builders, and outcome node and sequence builders. Other files repeat the same ideas under different names, including camera helpers, outcome builders and connection-name constants. The copies drift apart, and each file pulls in the node editor namespace just to fill canvases. I want one shared set of builders that every content file uses. The music conditions here should be built the same way as everywhere else, and this file should keep only what is specific to audio.

Today this file defines `When`, `Change`, `Counters`, `Node` and two `Outcome` overloads beside `Clip`. `When` uses `Kit.Set` to write an array of `CounterTest` into the private `_counterTests` field of a new `Condition`. `Node` creates an `OutcomeBase` with a start delay and actions. `Outcome` puts nodes straight into an `OutcomeCanvas` and wraps that canvas in an `OutcomeSequence`. Nothing connects these nodes, so each one acts as an input. That is the only reason the file needs `using NodeEditorFramework`, because of the `Cast<Node>()`. The scene music entries call `When()` and `When(new CounterTest(...))`.

The root cause is that every content file grew its own builders. The other files show the same split: `CameraKit.Point`/`Node`/`Chain`, and the string constants in `OutcomeData` for connection names. The shared `Kit` is where these belong. Other files are already being moved to `Kit.Condition`, `Kit.OutcomeNode(name, delay, condition, actions...)`, `Kit.OutcomeCanvas(name, flag, nodes...)` and `Kit.Connect` with `OutcomeConnectionType`. So here I only need to point the music conditions at `Kit.Condition` and delete the local helpers. `Clip` stays because it is specific to audio. I could keep `When` as a thin wrapper over `Kit.Condition`, but that keeps the duplication alive, so I'm not doing it. Once the outcome helpers are gone, the `NodeEditorFramework` import goes too. I'm leaving `System.Linq` alone here, though it may now be unused and worth a look.

Something in this file or elsewhere probably still calls the deleted `Outcome`, `Node`, `Counters` or `Change` here, for example the music room outcomes mentioned in the header comment. Each of those call sites must move to the `Kit` equivalents, and callers that expected `OutcomeSequence` now get an `OutcomeCanvas`. The conversation data file's field types already shift that way. I need to check that `Kit.Condition()` with no arguments gives an always-true condition, just as the old empty `When()` did. The calm theme fallback depends on that.

Tests should check three things. The music room picks `PartyTheme` when "Music Room Party" is above 0 and `CalmTheme` otherwise. The first scene still plays `JoeyIntro` and then `JoeyTheme` under an empty condition. Outcomes that used to be built from several unconnected nodes still start all of them together.